Several Refit interfaces in the Pantheon API services, including the payment card calls, mark route values such as card ids, location numbers, payment method types and country codes with `[Property]`. These values belong in the request URL, but the attribute treats them as request metadata, so the requests can reach the wrong address. Every route and query placeholder should take its value straight from the method argument of the same name. Callers' method signatures and call sites should stay as they are.

Today every route placeholder in these interfaces is paired with a parameter that carries `[Property]`. Examples are `{cardId}` in `DeletePaymentCard` and `GetPaymentCardAddressOptions`, `{paymentMethodType}/{id}` in `GetPaymentMethod`, and `{locationNumber}` in `GetAvailableCardTypes`. In Refit, `[Property]` is for values meant to ride on the request's options or properties so that a delegating handler can read them. It is probably the reason these parameters are not bound to the URL template the way they should be: the path segment either goes unsubstituted or the value gets handled as metadata. I plan to drop the attribute so that Refit falls back to its default, which matches parameters to placeholders by name.

The other route would be to keep `[Property]` and also add `[AliasAs]` or an explicit binding. That would only leave request properties in place that nothing is known to need. I still have to check the codebase for any handler that reads these keys from the request options. If one exists, it would lose them, and then I would need to keep the attribute alongside URL binding rather than remove it. Parameters that carry `[Query]`, `[Body]` and `[AliasAs]` stay unchanged, and so do the `CancellationToken` arguments. The same fix applies across the account, membership, country, direct debit, policy and offer interfaces.

There are edge cases to watch. `GetAvailableCardTypes` takes a nullable `locationNumber` that defaults to null and sits in a path segment, so a null value probably yields an empty trailing segment. `DeletePaymentCard` puts `isPreview` in a query placeholder inside the template. `GetPaymentMethod` formats an enum into the path. Tests should assert the exact request URI for each method, covering the null location, the boolean query value and the enum's formatting.